In GamePlayController, the field that holds the chapter intro camera is called _camNumber. That name suggests a number or index, but the field actually holds a GameObject: first the loaded camera prefab, then its spawned scene instance, which plays the intro animation and is later destroyed. The misleading name makes the intro sequence harder to follow and easy to misuse. The field should be renamed to say what it holds. Behaviour must not change: the same prefabs load per chapter and waypoint, and the same instance is animated and destroyed.

Today _camNumber is declared next to _uiRoot as a GameObject. It is set from Resources.Load, using a path built from _chapterNumber (1, 2 or 3) and _wayPoint. It is then overwritten with the result of Instantiate, keeping the prefab's position and rotation. The Animation component is read from that instance and enabled. Later the instance is passed to Destroy after the mission statement is shown. The name reads like an integer, but the field is always the intro camera object.

I am only renaming the field, to _introCam. That matches the existing "DESTORY INTRO CAM" comment and says what the object is for. I considered splitting the field into two, one for the prefab reference and one for the instance, because the code reuses one field for both. I am not doing that here. The existing comment already explains the reuse, and the aim is a clean rename with no change in behaviour. The field is private by default, so nothing outside the class should reference it. Still, a project-wide search for the old name is worth a quick look, including any string-based lookups.

Every use of the field has to change together: the declaration, the three chapter branches, the Instantiate line, the GetComponent call and the Destroy call. An edge case stays exactly as it is. If _chapterNumber is outside 1–3, the field is null before Instantiate, as it was before the rename. A check for this change only needs to confirm that the class compiles and that the intro camera still spawns, animates and is destroyed for each chapter.